The tech tree screen opens and draws its grid, but the player can't do anything in it. The category and tree lists never fill in, the search field does nothing, and clicking an unlock doesn't research it. Hovering an unlock shows no tooltip. The research queue beside the tree shows nothing usable: its cancel buttons, its drag-to-reorder and the efficiency buttons do nothing.

All of this should work through the UI itself, as a player would use it. Tests should then research by clicking cells and read the rows the screen shows, instead of calling view-model methods directly.

Today the tech tree setup adds the main view model and fills in its category list. It binds the selected tree to the grid through a data binding and wires the grid and tooltip into the view model. It also places a ResearchUIViewModel under "ResearchQueue". Nothing connects these view models to their visible elements. The categories and trees have no list elements, the search input has no listener, and the grid's unlocks are never made into cells. The tooltip object is never shown or hidden, and the queue's buttons and rows call nothing. The tests get around this: they open the panel, find the grid, and call Research() on a cell view model directly. That is why nobody noticed the screen doesn't respond.

For the lists and clicks I'll reuse the existing HostPanels helpers: List, Click, Shown and Bind. Categories bind to "filteredCategories" and a click calls SelectCategory with the element. Trees nest inside each category, bind to "filteredTrees" and call SelectTree. The search field's onValueChanged gets a persistent listener to Filter. I use persistent listeners through UnityEditor.Events because this setup builds a scene in the editor, and listeners added at runtime would probably not survive into the saved scene. The grid gets a list of cells bound to "unlocks", each cell has an "ingredients" sub-list, and a click calls Research on the cell. The tooltip's visibility follows "unlockTooltipVisible".

Hover and drag are the awkward part. Click only covers button clicks, but SelectUnlock has to fire when the pointer enters a cell, and the queue's reordering needs BeginDrag, Drop and EndDrag. I could write small MonoBehaviours for each case. It is better to add one general helper beside Member that puts a DataBindingInvoker on the object, takes a target binding and method name, and takes a list of (binding, member) arguments. A null member means the binding itself is passed as the argument. Any Unity event can then call the invoker's Invoke. For the cell's hover I use MouseEnterExitEventTrigger.onEnter. SelectUnlock takes the cell and a transform to anchor the tooltip, so I put a DataBindingUnityObjectVariable on the cell holding its own transform. For the queue rows I add an EventTrigger with one entry per drag event, each calling StartDrag, Drop or EndDrag with the row's "unlock".

The rest of the queue goes through Click. The cancel button for the research under way passes "activeUnlock" to CancelResearch. Each queued row's "Cancel" child passes the row's "unlock" to CancelResearch. For efficiency there is one button per entry of TechTreeManager's config.efficiencyValues, found by name as "Efficiency" plus its index. Each button gets an int variable holding its level, which is passed to SetEfficiency. The number of buttons therefore follows the config length, and that is probably the edge to check: a config with more levels than the laid-out children would depend on how HostIndustry.Child treats a missing child, which still needs a look. Only the enter event is wired for hover, so what hides the tooltip again depends on the view model.

The header comment of the file also has to describe these pieces, since it lists what the screen contains.

The tests should go through the UI. A shared helper should open the tech tree and return the grid. Cells should be read as the grid's rendered rows, and research should start through a row click instead of calling Research(). The queue's waiting list fills in over frames, so the test should wait, up to a bounded number of frames, until a row appears. Then it should check that the single row holds the second unlock while the first is under way. The notifications test should start its research the same way. Together these show that a click on a cell really reaches Research and that the queue's list binding renders what the model holds.